When stock reserve checking is on and several shipment rows (for example from different orders) share the same article and store, the available stock is counted once for each row instead of once overall. The check then sees far more stock than really exists, so orders that together exceed the stock pass as OK. The available quantity per article and store should be counted once. Rows that fit stay OK. Only the orders that push past the real stock should be flagged as a stock shortfall and left out of combined consignment notes.

The temporary summary table gets one row per article and store, built by grouping SPShipmentRow joined to the stock source. SumLimit is computed as a SUM over that join. The stock quantity comes from the joined row, not from the shipment row, so the same DR.Quantity is repeated once per shipment row in the group. With two shipment rows for one article and store, the limit doubles. The later running-reserve calculation then subtracts shipped quantities from an inflated limit, and a reserve goes negative only once that inflated limit is used up. The other check has the same shape: it sums isnull(S.Q,0), where S is already aggregated per article and store.

I want the limit to be the single stock value per group. The smallest change that keeps the query shape is to aggregate it with MAX instead of SUM, because within a group the value is the same on every row. Pushing the stock lookup into a pre-aggregated subquery would also work, but it changes more for no gain. CurrentSum stays a SUM because the shipped quantities really do add up. In this file the case expression yields 0 for DPInventoryBRow rows from other runs, so MAX picks the matching run's quantity. That holds as long as the quantity is not negative, which probably needs a look. Both places need the same fix.

Tests should use two orders for the same article and store whose combined quantity exceeds the stock. The reserve should be counted once, so the first header stays OK and the second gets Mes_PassiveInStockBalance with a negative reserve. In the combined consignment path, the fitting row should still produce a note, and the short one should be left out with the shipment error message.